The generic singleton base class is named Lanveren. The name is unclear and says nothing about what the class does, so code that inherits from it or reads `.instance` through it is hard to follow. It should be renamed to a self-describing name everywhere it is used, with no change in behavior.

AbilityManager inherits from the generic base Lanveren<AbilityManager>. GetAbilityByIndex reaches static data through Lanveren<StaticDataManager>.instance. Managers across the project use the same pattern: StaticDataManager, UnitManager, SpellManager, CannonManager, plus UI controllers. The base just exposes a shared `instance`, but its name gives no hint of that. Renaming it to Singleton makes every call site say what it does. The other option would be an alias or wrapper class, but that leaves two names for the same thing, so a straight rename is cleaner.

This is a purely mechanical rename. Every subclass declaration and every `Lanveren<T>.instance` reference has to move together, or the build breaks. That includes AIMainTactic, InterfaceStaticData, OrbManager, ServerAdapter, and the base class file itself. I still need to check scene or serialized references and any reflection or string lookups that use the type name. Nothing needs a new test. Success means the project compiles and existing behavior, such as ability lookup by index, stays the same.